In the view model's switch on the base object's type, each branch sets `Parent` through a redundant `as` cast to the same type the case already matched. Behaviour is right, but the casts add noise. They should go, in line with the other naming and cast cleanups in the UI layer.

Each `case` in the type switch already proves that `baseObject` is a `DiscountGroup`, `SubGroup`, `Rotation` or `PriceIntervals`. Each branch then assigns `Parent = baseObject as X`. Since the pattern matched, the `as` can never yield null here. The cast only narrows the type before it is widened back into whatever type `Parent` has. `Parent` probably takes a common base or interface type that `baseObject` already satisfies, so assigning `baseObject` directly should compile. I still need to confirm `Parent`'s declared type before relying on that.

I keep the typed assignments to `DG`, `SG`, `Rot` and `PI`, because those fields really need the concrete type. I could have switched to case patterns that bind variables, such as `case DiscountGroup dg:`, to remove those casts as well. I keep this pass minimal, matching the `(ITreeNode)` cast removals in `TreeBuilder`. `ParentType` is set exactly as before. No behaviour changes, so the existing tests only need to show that `Parent` still references the same object for each branch type.